The sales test for Reports.GetDocType expects the document-type list for a first argument of 0 to be exactly "Receipt". Any document type added to the shared test database breaks that test. I want it to check only that "Full Tax Invoice" is left out for 0 and included for 1.

Today GetDocTypeAndNotInRevenueType compares the whole list of DocumentTypeName values that GetDocType(0, -1, "", 1, Cnn) returns against {"Receipt"}. That ties the test to every document type in the fixture, not to what the call is meant to decide. The new stock tests need more document types in the same database, such as "Receive", "Transfer Out" and "Usage". Once those exist, an exact-set check will probably fail even though GetDocType is unchanged. The real difference between the two modes appears to be whether "Full Tax Invoice" is included, so that is what I should assert.

So I assert that "Full Tax Invoice" is absent for a first argument of 0 and present for 1. Both calls keep -1, "" and shop 1 for the other arguments. This checks the filter from both sides without fixing the rest of the list. I read the names with the Column helper that the stock tests also use, rather than the inline AsEnumerable/Select. The check on "RC" as the header and the exact "Gift Voucher" list from NotInRevenueType stay as they are. If the fixture later adds non-revenue types, that exact list will need the same loosening.